In the TransEMV display handler, the update that shows the process message appears twice, once in the if branch and once in the else branch. The behaviour is fine, but every future change to how the process message is shown must be made in both places, so the duplication should go.

Right now the branch that handles the process message has an if and an else. The if branch first hides DisplayMsgCode and DisplayMsgBlock and clears their text, then makes DisplayProccessMsg visible with Msg. The else branch does only that last step, with the same statement. So the process message is set the same way on both paths, and the only real difference is whether the code and block labels are cleared first. I'll keep the if with its two hide calls, drop the else, and make the DisplayProccessMsg update a single statement after the if.

Ordering stays the same: the hide calls are still queued before the show call when the condition holds, and each BeginInvoke is still queued on its own control, so nothing changes for what the user sees. The condition itself and the other cases of the switch are left alone. A quick check should cover both paths. When the condition is true, the code and block labels end up hidden and empty and the process label shows Msg. When it is false, those two labels keep their state and the process label still shows Msg.